The scene helpers Press and Look do more work than they need on every call. Press copies the whole object list before scanning it, and Look runs on-screen checks on every object, even those with no text. Both should do less work and return exactly what they return now.

Press scans Host.AllObjects for an active, on-screen object with the given name and an enabled tk2dButton. It currently copies the whole collection with ToList first. The copy only matters if the loop keeps going after the button's message runs and changes the set of objects. Press probably returns as soon as it sends the message, but I should check that every path returns right away. If so, I can iterate AllObjects directly and save an allocation per call. Look runs activeInHierarchy on every object, and OnScreen on every active one, before it asks for a tk2dTextMesh, yet most objects have none.

I'll fetch the text mesh first and put the cheap null test ahead of the other filters in one condition. All the checks are joined by "and", and none of them should have side effects, so the result stays the same. OnScreen, probably the costliest check, then runs only on text objects. The zero-scale skip and the line format stay as they are. A test should pin down that Look still lists the same lines in the same order, that hidden-renderer and off-screen texts are still left out, and that Press still fires the right button and returns the same value.